A TalkTests test checks the voice clip for the first line of a talk, "小明向林小芸問好，林小芸點了點頭。". It expects the clip "talk60001", which does not match this dialogue. Correct the expectation so the test catches real mismatches between dialogue lines and their voice clips.

In this test, the talk shows speaker "小明" with the line "小明向林小芸問好，林小芸點了點頭。". It then reads the AudioSource on MsgBackground and asserts that the clip is playing and that it is named "talk60001". The heads are hero1, char1 and char2, which points to the first talk entry. So the clip this line should play is probably "talk10001", and "talk60001" looks like a copied or mistyped ID. I still need to check the talk data to confirm that the voice field for this entry really is talk10001.

I'm fixing only the expected name. I'm not making the comparison looser, for example by checking only the "talk" prefix, because the exact clip name is what proves the right voice is tied to the right line. The combined assertion stays as it is, so it still requires both that the clip is playing and that its name matches. Nothing else in the project needs to change.